Calling Open on the union review window while it is already shown attaches a second review-log handler. Each reply page then gets appended twice. Repeated Opens should leave exactly one handler, so every page of the review log appears once.

Open registers needed resources and then subscribes RefreshUnionReviewLog to EventRefreshUnionReviewLogMsg on MoudlePlay.LogicUnion. It sends the log request afterwards, so the first reply is not missed. The existing comment says this window, unlike the others, does not close itself first. So a second Open while shown stacks another delegate, and every incoming page runs RefreshUnionReviewLog twice.

One fix would be to close first, the way the other windows probably do. That would tear down and rebuild the UI just to fix a handler count, and it could have side effects I'd need to check. A smaller fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached is a no-op, so the first Open is unaffected. The subscribe-before-send order stays, and I'll update the doc comment to match.

A test should call Open twice while shown, raise the event once, and check that the page is appended a single time.